When part of a zone or polygon falls outside the drawing area, its out-of-area vertices are dropped before drawing. The front-edge marker, though, is still placed using the edge index of the full vertex list. It can end up on the wrong edge or point past the remaining vertices. If the marker can't be placed on the correct edge, it should not be drawn at all.

Right now the renderer walks `graphicPrimitive.VertexArray`, maps each point, and keeps only the ones that land inside the drawing area in `newPoints`. It then draws the zone. For a completed `IPolygonWithFrontEdgePrimitive` it calls `drawArrowToFrontEdge` with `FrontEdge` and `newPoints`. The existing comment already admits the mismatch: `FrontEdge` indexes the original vertices, but `newPoints` can be shorter. Once any vertex is dropped, edge k in the filtered list joins different vertices than edge k in the original. The arrow is then wrong, or the index runs past the end.

I could remap the index onto the filtered points. But the true front edge may have lost one or both endpoints, so it has no faithful counterpart in the filtered list. The simplest correct rule is to draw the marker only when nothing was dropped. I'll set a flag in the existing loop whenever a point falls outside the area and gate the arrow on it. The detector metadata drawer has the same flaw when it passes `detectorZone.FrontEdge` to `DrawZone`. There I'll pass -1 unless every zone point was mapped, which probably means "no edge" and still needs a check inside `DrawZone`. Tests should cover two cases: a fully visible zone still gets its arrow, and a zone with one hidden vertex gets none.